The private helper that turns an `EnvioEntity` into a `LoteDataContract` has a name that says it returns an `EnvioEntity`, which is the opposite of what it does. Readers of the WCF service get misled. Rename it so the name matches its output, with no change in behaviour.

In this WCF service, the static helper `getEnvioEntity` takes an `EnvioEntity` and builds a `LoteDataContract`. It walks `entity.Notas` to fill a list of `NotaDataContract`. Its name describes the input type instead of the result. So at the call sites, `retornarSucesso(getEnvioEntity(...))` reads as if an entity were being fetched, when a data contract is really being built for the response. The fix is a pure rename to `getLoteDataContract`. I keep the lowercase style of the other private helpers such as `retornarSucesso` and `retornarNotificacoes`, so the naming stays consistent.

The method is private static, so only this class can reference it. Both call sites change with it: one wraps `_handler.Handle(cmd).Result`, and the other passes a local `entity` before returning success. Behaviour and signature stay the same, so no new test is needed. The existing tests should still pass, and a build confirms no stale reference remains.